In the settings loading code, the limits on how long old channel items are kept are written as raw millisecond numbers that hide their meaning. The string trimming spells the null character obscurely. I want these written so the intent is obvious: at most 99 days and at least 5 hours. Behaviour must not change, so the cleanup does not disturb saved settings.

Right now the loader clamps Kanály_ČasStaréPoložky by comparing TotalMilliseconds against 8.5536E+09 and 1.8E+07. Those are exactly 99 days and 5 hours in milliseconds, which matches the TimeSpan values the code assigns when clamping, but a reader has to do the arithmetic to see that. I want to compare the TimeSpan directly against new TimeSpan(99, 0, 0, 0), new TimeSpan(5, 0, 0) and TimeSpan.Zero. The raw numbers could stay with a comment instead, but then the threshold and the assigned value would still be written in two different forms. Likewise the ini reader trims default(char), which is just '\0' written less plainly.

The semantics must stay identical. Both comparisons are strict, so exactly 99 days and exactly 5 hours are left as they are. Zero still skips the lower clamp, and the age filter probably treats it as keeping everything. Negative values pass through both checks, as they do today. A test should pin these boundaries: just above 99 days, exactly 5 hours, one minute, zero, and a negative span. The related cleanups elsewhere are purely cosmetic.